Tidy up the tray-icon action class without changing what it does. Today the constructor takes a parameter with the same name as the field it fills, which reads like a mistake. GetTrayIcon builds a ".png" file name that is never written. It returns a vaguely named variable, and ResizeBitmap has a needless cast. The doc comment still mentions the unused ".png" name. Make the code and its comment say plainly what actually happens, so the next reader isn't misled.

Right now the FARRTrayAction constructor takes a parameter called m_TempPath and copies it with this.m_TempPath = m_TempPath. It works, but the member-prefix naming on a parameter makes the shadowing look accidental. I'll rename the parameter to tempPath and assign the field directly. GetTrayIcon combines the temp path with a random file name and then derives two names, fileName2 with ".png" and fileName3 with ".ico". Only fileName3 is ever saved, as BMP, and returned. The doc comment even admits the ".png" name is never written. I'll drop the unused name, give the ".ico" one a descriptive name (iconFileName), and trim that admission from the comment. The note that the data is BMP despite the ".ico" extension stays, because that still holds. I won't change the format or the extension here. Callers probably rely on the returned path as it is now, and that would be a behaviour change, not a cleanup.

In ResizeBitmap, the (Image) cast around result in Graphics.FromImage is redundant because Bitmap already derives from Image, so I'll remove it. The "MakeIcon destroys the icon handle" comment and the disposal logic stay untouched. Nothing outside this file should need to change, since the constructor's signature types and order are the same. A test could check that the returned path ends in ".ico" under the temp path, that the file exists as a 32x32 BMP, and that no ".png" file appears.